When the player exits a level while the tutorial's dialog is still up, the bubble and answer buttons stay on screen over the map. The next attempt then misbehaves. Exiting mid-dialog should take the dialog down cleanly, without counting as an answer, so the tutorial can be replayed and won.

The dialog view today only knows how to show a line and finish it through an answer, which raises DialogEnd. The wrapper that owns it just unsubscribes from DialogEnd on teardown. So when the level is left early, the show coroutine keeps running, the dialog sound keeps playing, and the active dialog and answer buttons never play their Hide. I'll add a public method on the view that stops all coroutines, makes the buttons non-interactable, stops the dialog sound, sets Hide on every active dialog or answer button, and clears CurrentDialogButton. It must not raise DialogEnd, because an exit is not an answer and listeners should not advance the quest. The wrapper calls it right after unsubscribing.

A test should exit while the answers are interactable, then check three things. No dialog or answer button is still active. Only MapWindow is open. Selecting the tutorial again and answering "Yes" reaches the result with no error or exception logged. Separately, loading a level from another level's result leaves its old HUD open, so LoadLevel also needs to close any open GameHudWindow.